The post effect misbehaves with more than one camera. When any camera that carries the effect is disabled, the shared materials are destroyed. The cameras still running lose their keywords, so depth of field and bloom sample settings silently disappear. The lens dirt also reads its angle from the main camera, so a second camera shows dirt that belongs to another view. Finally, once bloom is turned off, a depth-of-field frame that was already released stays referenced. Each camera should keep working on its own.

The materials (Mat, BloomMat and others) are static and shared by every instance of XUP_PostFX. OnDisable destroys them unconditionally. OnEnable re-pushes keywords through _params.Init(true), but only for the instance being enabled. So disabling a second camera leaves the main camera with freshly recreated materials that have no keywords, such as DOF_ENABLED or BLOOM_SAMPLES_3. I'll keep a static count of enabled instances. OnEnable increments it, and OnDisable decrements it and returns early while others remain. Only the last one tears the materials down. That is simpler than having every instance re-push keywords after some other instance dies, and it avoids churning materials.

In OnRenderImage, DOF_Frame is dropped after the composite, but the static field and the material's _DOFTex still point at the released texture. On a later frame with bloom off, nothing reassigns them, so they dangle. After the drop I'll null DOF_Frame and clear _DOFTex on Mat.

The dirt angle uses Camera.main.transform.forward. The component sits on its own camera, so transform.forward is the right view direction. For the main camera the result stays the same, and other cameras get their own angle.

Tests should cover three things. After bloom is switched off, DOF_Frame and _DOFTex are both null. A second camera looking along the light gives zero dirt intensity. Disabling that second camera leaves DOF_ENABLED and BLOOM_SAMPLES_3 enabled on the shared materials.